The playlist parsing worker has several failure modes. It crashes with a null reference when no logger has been set. If a task that cannot be used comes off the queue, it dereferences it and dies. Once a parsing cycle ends, any playlist requests queued during its final moments sit unprocessed until something else triggers another run. I want the worker to tolerate a missing logger and to stop cleanly when no task is returned. After each cycle it should pick up leftover queued work on its own, unless a stop was requested.

Right now the worker loop logs through m_log unconditionally, both at entry and at exit. A missing logger therefore throws before any parsing happens, or after all of it. Inside the loop it assigns GetNewTask() straight to m_taskToProcess and then reads Url, OriginalUrlType, SubType and TaskId off that field. If GetNewTask returns null, probably because another path emptied the queue between the Count check and the dequeue, the worker dies on the first property access. Reading the shared field repeatedly is also fragile, since anything else that writes m_taskToProcess changes what the rest of the iteration sees.

My plan is to take the result into a local task and keep mirroring it into m_taskToProcess, so whatever reads that field still works. When task is null I break, and I use the local for the parse call, the dlhpr_removeJob call and the completion callback. Both log calls get null guards rather than a fallback logger, because nothing else in the code suggests one exists.

The harder case is the tail of the cycle. The while loop checks m_queueCommands.Count without the lock, so an item enqueued after the last check gets stranded. At the end I take m_lockQueueCommands and clear m_thread, but only if it still refers to the current thread, so I never clobber a newer worker. Then I call Start() again if items remain and stopCurrentTask is not set. I still need to check that Start takes the same lock or is safe when called under it, and that it decides whether to spawn a thread by looking at m_thread. Tests should cover a null logger, a null task from GetNewTask, an enqueue racing the loop's exit, and a stop leaving the queue untouched.